In the PreRoom WPF code, LobbyVideoManager and DeviceContext take their parent as a "QtDispatchInvoker", which is only an alias for WPF's DispatcherObject. The name suggests a Qt dependency that does not exist and confuses readers. The constructors and fields should state the real WPF type directly.

Right now LobbyVideoManager has a using alias that maps QtDispatchInvoker to System.Windows.Threading.DispatcherObject. Its constructor parameter and the private parent field are declared with that alias. DeviceContext uses the same alias in the same way. Why it is named after Qt is unclear. It reads as if there were some Qt dispatch layer, when the type is a plain WPF DispatcherObject. LobbyVideoManager already imports System.Windows.Threading, so I can drop the alias and write DispatcherObject directly. In DeviceContext I replace the alias with a normal using of System.Windows.Threading.

This is purely a rename at the source level. Because an alias compiles to the same type, callers passing a DispatcherObject see no change, and the public constructor signatures stay binary-identical. I should search the project for any other QtDispatchInvoker aliases and fix them in the same pass. There is no behaviour to test. A clean build is the check that matters.